In the WPF session host, ⎕PF (programmable function key definitions) does not work, because the session's service registry has no entries for the key-definition services it needs. The variable editor also opens without the session's APL color set, so it does not match the session's colors. New function editors still start from a shared default line-info object and should get a fresh one of their own. The wanted result is that ⎕PF works in this host, that editors opened from the session use the session's colors, and that each new function editor starts from its own line state.

Right now the session setup registers AplSysState, XLTools and CseTools as single instances, then a fake session visibility, and then builds the Apl from that registry. Nothing is registered for the PF definitions, so anything that resolves IPfDefns or IPfDefn through the container probably fails when ⎕PF is used here. I will register PfDefns as IPfDefns with SingleInstance, because the set of key definitions belongs to the whole session. I will register PfDefn as IPfDefn without SingleInstance, because ⎕PF needs a new definition object for each key it sets. A shared single instance would make every key point at the same object, and later assignments would overwrite earlier keys. I will add a short comment there so nobody later tidies it into a singleton to match the lines around it.

In the editor factory, the variable editor gets the session's options, find options and system state, but not APLColorSet, so I will pass that as well. The function editor path uses FnLinesInfo = linesInfo ?? [FnLineInfo.Default] for a new function. I will change that to a newly constructed FnLineInfo so the editor never holds or changes a shared default. I still need to check that a parameterless FnLineInfo constructor gives the same starting values Default did.

A separate runtime setup change copies CSE options, value-tip and locals-sorting settings and ucmd initialization onto apl. That change does not touch this file's registry, so I do not need to copy it here unless this host depends on those values too, which is worth a quick look. Tests should pin down three things. Resolving IPfDefns twice returns the same object. Resolving IPfDefn twice returns two different objects. Setting two keys through ⎕PF keeps both definitions. Opening a variable editor should show that it has the session's color set.